The regex step budget check compares against a hard-coded two million and builds its "takes more than … steps" message from a separate hard-coded copy of that number. It should follow the project's shared step limit, so the threshold and message cannot drift apart or from other limit checks.

In EcmaRegexWork's spend path, steps grows by count plus EcmaRegexUnicode.TakeSteps(). The check throws RegexPatternTooLargeException once steps is strictly greater than the literal 2_000_000. The message is built from a second literal, 2_000_000L, formatted with "N0" in the invariant culture. These two literals are the problem: someone changing the budget elsewhere would leave this check and its text stale, or update one literal and not the other. Since EcmaRegexLimits.MaxSteps already exists, I want the comparison and the message to both read from it, and I am not adding a new constant or a local copy.

I keep the strict > comparison and the same exception arguments: the limit text as both message and Limit, plus this.Read. MaxSteps has to be a numeric type that supports ToString with a format and culture, and it has to compare cleanly with steps, so I need to check its declared type. A test should confirm that a pattern reaching exactly MaxSteps passes, that one more step throws, and that the message contains MaxSteps formatted with invariant group separators.